In this controller, two local variables have misleading names. The byte array produced from the QR bitmap is called `qrcode`, which sits right next to the `QRCode` object `qrCode`. The record loaded from `CLIENTs` is called `user`, even though it is a client. Rename both so the code reads clearly, without changing any behavior.

In the QR generation path, the code builds a `QRCode` named `qrCode`, renders it with `GetGraphic(60)`, and stores the result of `BitmapToByteArray()` in a local called `qrcode`. Two names that differ only in case and point to different things invite mistakes. So I'll call the byte array `qrBytes` and pass that to `Convert.ToBase64String`. The data URI string and the `GenerateQR` broadcast stay the same.

Further down, after a transaction is closed and saved, the code looks up the owning row in `_db.CLIENTs` by `transaction.client_id` and calls it `user`. That row is then used for its `branch_id` and `group_id` to find connected WEB clients. Naming it `client` fits the table it comes from. I need to update both references in the `clientList` query. The loop variable `c` doesn't clash with `client`, and I'll check that nothing else in that scope already uses the name `client`. This is a pure rename, so no new tests are needed. Existing behavior should stay identical, and the project should build cleanly.